Paging through translations sorted by a column returns the wrong rows. The service takes a page first and then sorts only that page, so page two of a list sorted by value is not the second slice of the fully sorted list. Paging should come from the whole result in the chosen sort order, so that users moving through pages see a consistent ordering.

In the translation service's Get path, the query from CreatePaginationQuery gets Skip(pagination.Skip).Take(pagination.Take) applied whenever getAll is false, and only after that does the sort block run. That block uses the first sort entry: descending when Order is desc, otherwise ascending, and it falls back to ordering by Language for unknown codes. The comment in the code even says paging comes before sorting. So the database hands back an arbitrary slice and then the slice gets ordered, which explains the broken pages. The fix is to move the Skip/Take block below the sort block and leave the sort logic as it is. Sorting in memory after materialising would also work, but it throws away server-side paging, so reordering the query operators is the better choice. Both branches still end with some OrderBy, so Skip has a defined order to work from. The getAll path is unaffected, and the comment needs rewriting.

For the test, I'll insert translations in scrambled order with zero-padded values under a language nobody else uses, such as "xx", so other data can't leak in. Then I'll request Skip 3 / Take 3 sorted by Value ascending, filtered on Language, and assert that exactly "Value 03", "Value 04", "Value 05" come back in that order.